The POST helper in the AutoUpdater code carries small redundancies. It copies the post data into a local variable that adds nothing, and it calls ToString on a value that is already a string. I want these cleaned up so the method reads plainly, with no change in behaviour.

The helper builds an HttpWebRequest for the given url and copies strPostData into a local called data. It encodes data with Encoding.ASCII to get the request bytes, sends a "POST", and reads the response with a StreamReader using UTF8. Two things are redundant. The local data is only ever passed to GetBytes, so I can encode strPostData directly. ReadToEnd already returns a string, so the trailing ToString does nothing.

Removing both leaves behaviour unchanged. The bytes come from the same input with the same ASCII encoding, and result gets the same text. I'm not touching the mismatch between ASCII for the request and UTF8 for the response, since changing it would alter what goes over the wire. That belongs in a separate, deliberate change. No callers are affected. A test, if any, only needs to confirm the same request body goes out and the response text comes back intact.